An input dialog that offers an option list can return the wrong answer. If a dialog closes without any key press, it gives back the option picked in an earlier, unrelated dialog. Each dialog should start with no selection, so a stale choice never leaks into a later result.

In InputDialogOptionList, the static field optionSelected holds the option chosen from the keyboard. Its doc comment says it is never reset between calls. When a dialog is set up, the code assigns lookupInputDialogOptions and attaches InputDialog_KeyUp to the new dialog instance, but it leaves optionSelected alone. If a later dialog closes with no key press, whatever an earlier dialog stored in the field probably comes back as if the user had chosen it.

The simplest fix is to clear optionSelected to null right when the new dialog's lookup options are assigned, before the KeyUp handler is attached. That way only a key press in the current dialog can set it. I will also rewrite the doc comment so it says the field is reset on each call. A test should open one dialog and select an option, then open a second dialog, end it without a key press, and confirm that no selection comes back.